When a RUT is pasted into the user field, invalid characters in the middle get through, because only the last character is checked. For example, "214a56789" is accepted. Any text containing a character that is not a RUT digit should be rejected, and the field should keep its previous value.

The text-changed handler strips dots and dashes into workingValue. It then rejects the change, restoring e.OldTextValue, when workingValue is empty, when it is longer than entryLenghtLimit, or when its last character fails IsRutDigit. That check is enough for typing one key at a time, since each new keystroke becomes the last character. A paste or a programmatic Text assignment can put bad characters anywhere, though, and only the tail is inspected. So I'll check every character with workingValue.All(IsRutDigit), which needs System.Linq, and update the comment to say any digit, number or k.

Reverting to the old text, instead of filtering out the bad characters, keeps the existing behaviour and is predictable. A test should focus userEntry after typing "21456789K", assign "214a56789", and assert the text stays "21456789K". The typed cases, including the trailing K, should still be formatted as before.